When a trial stage is won and the player closes the battle result, the trial screen does not confirm the prize. The won stage's chest should open and show its reward, 500 coins for the first stage. The test should pin that down.

The trial test plays the first stage, waits out the battle, clicks NewBattleWin/ExitBotton and waits 3. It then checks the win screen, that only the next stage can be entered, and the stored MaxLiLian and Lilian values. Nothing looks at what the trial screen shows once the player is back. The chest under Experience/Reward should open for the won stage and show its prize. If that view never refreshes, the player gets paid with no visible sign of it, and no test would catch it. I still need to check how the reward panel is refreshed after the battle closes.

I want the test to see what the player sees, not only what is stored. So after the existing wait I add "show Experience/Reward" to the scripted session and assert that its output contains "CoinLabel [label: 500]". That matches the 500-coin payout the stage view already shows. The assertion sits next to the win-screen check, so the order of the story is kept. The stored-state checks stay as they are. A companion test in the embattle flow covers a similar screen-state detail: closing the lineup and reopening it should show the card once.